The cost type join in the Selrotix conformed subcontract item generator matches only on the cost type's ServiceDbId. It does not check the organization. If two organizations share a ServiceDbId, a subcontract line can pick up the wrong cost type, or several of them. The join should stay within the line's own organization, like the other joins do.

Right now the CostType table is inner-joined to the SubcontractItem source with a single condition: ct.ServiceDbId must equal line.CostTypeSdbId. The comment above it says this plainly, and notes that the other joins also match on OrganizationId. A ServiceDbId is probably unique only within one organization. If so, once more than one organization loads cost types with overlapping ids, the inner join can fan a line out into duplicates or attach a foreign organization's cost type. That wrong match then flows into CostType_Id.

The fix is to add ct.OrganizationId == line.OrganizationId to the same lambda, alongside the ServiceDbId match. That follows the pattern the comment describes for the other joins. I'm choosing this over deduplicating afterward or filtering somewhere else because the join is where the row identity gets decided. It stays an inner join, so a line whose cost type exists only under another organization now drops out instead of mismatching. That behavior change is worth confirming. I'll rewrite the comment to say the join matches within the same OrganizationId. A test should set up two organizations that share a cost type ServiceDbId and check that each line gets exactly one row, with its own organization's CostType_Id.